The curve-spring command's source no longer fits the rest of the plug-in. Its prompts are translated through a string extension call, while the surrounding code now goes through the shared translation helper. Its restore loop also relies on deconstructing dictionary entries, which the build targets probably do not all support. The file should compile alongside the updated code, and every prompt should keep its current English text so that existing translations still match. Cancelling a spring must still put back each original curve exactly as it does now.

When the spring is cancelled with restore set, the code walks m_backupCurves and calls doc.Objects.Replace for each entry, then handles the m_copied case. The loop deconstructs each entry straight into id and curve. That needs a Deconstruct method on KeyValuePair, which only the newer runtimes provide. It probably fails to build on the framework Rhino plug-ins load under. I will read pair.Key and pair.Value instead. That works on every target, and Replace gets the same object id and the same backed-up curve as before. The order is still the dictionary's enumeration order, and the m_copied branch after the loop does not change.

The prompts are a separate concern. The curve selection, the fixed-grip selection, the three rotation steps and the toggle-grips prompt all call .Tr() on a string literal. The other commands now call I18n.Tr with the literal as its argument, for example in the free stab command and the allowance dialog. I will switch this file to that form rather than keep the extension around just for it, so translation has a single entry point. I will keep every literal byte for byte, because the literal is the lookup key. In the toggle-grips prompt the two parts are still translated separately and joined with ". ", so the existing entries keep working. Any other .Tr() uses elsewhere in the project still need a check.

A test should cancel a spring on several curves and confirm that each one is replaced by its backup. It should also confirm that the prompts show the translated text under a non-English locale, the same as before.